The mailbox export can only be started from the app's window, after the user fills in the other tabs: source account, export type, options and filters. I need to run it without that interaction.

The wanted usage is:

MacMBoxExport SOURCE_EMAIL SOURCE_TOKEN TARGET_EMAIL TARGET_TOKEN [16|17|23]

The export type is optional and should default to 16. Wrong arguments should print that usage line and quit.

It matters because exports have to be scripted and repeated without clicking through the window. The export itself should behave exactly as it does from the UI, including its progress, status and final summary.

Right now the worker method bkThreadTab4Next_DoWorkSZTO is the whole export. It reads its inputs from controller state that the window's other tabs fill in: the export type, the option checkboxes, filter strings, the counters it updates, and the folder lists on the shared class1Obj. It also writes to controls such as the table, the start button, the status label and two progress bars. Those are expected to exist as outlets, so without a storyboard there is no way to build a usable controller. Nothing outside the window ever starts the worker.

I want to leave the worker's logic alone, since its behaviour is what the user relies on. Rewriting it to take parameters is the obvious alternative, but it is a large and risky edit. Instead I will give the controller a plain constructor that creates its own controls, and declare those controls as properties in a separate outlet file. I will also declare on the controller the fields the worker touches: the export type, counters, checkbox flags, the progress doubles and the dates. The small helpers the worker calls also need to exist on this class:
- ThreadInitializaion resets counters and clears the per-folder lists.
- The button enable and disable helpers.
- The status and progress-bar updaters.
- MainThreadCompleteProc, which shows the summary alert.

A separate entry method, StartExport, will do what the tabs would have done. It validates the arguments, sets the product type the worker expects, and stores the source email, source token and target email in ConstantsDll. It then initialises the Zoho side and finds the account whose primaryEmailAddress matches the source email. It lists that account's folders and, for each folder, counts messages by paging. Each page is requested starting from ConstantsDll.start, which is reset to 1 per folder. Paging continues while a page comes back exactly pagesize long. The folder path, folder id and count are appended in the same order, so the three lists stay index-aligned. The target token is wrapped in an AuthenticationResult with a far expiry, the Graph client is created, and a BackgroundWorker runs the unchanged DoWork method.

Several edge cases follow from this. The argument check accepts exactly four or five arguments, and a fifth must parse as 16, 17 or 23. Otherwise the usage line is printed, the app terminates, and null is returned. ProgressValue divides 100 by the folder count, guarded with Math.Max(1, …) so an account with no folders does not divide by zero. If no account matches the source email, acId is left as it was, which the folder listing will probably reject. That is worth a look, but I am not changing it here. A folder whose message count is an exact multiple of pagesize costs one extra, empty request, which is acceptable.

Other pieces have to come along with this. A Main that initialises NSApplication with an AppDelegate is needed. DidFinishLaunching will construct the controller and pass the command line minus the program name. There is some tidying too. The MailBee usings and the Aspose client namespaces are unused in this file and can go, while Aspose.Email and Aspose.Email.Mapi stay. The GetMcInfoSw call passes its four outputs with out, and I should check its declaration. It probably takes ref, in which case the call needs ref to compile.

A test should pin down the following:
- Three, six, or a bad fifth argument (for example 18) produce the usage path and a null return.
- Four arguments leave iExportType at 16.
- Folder counts are right across a page boundary, including a folder with exactly pagesize messages.
- inputListFin, inputListFinFID and TotEMailsPerFolderCountList end up the same length and in matching order.
- ProgressValue is 100 when there are no folders.